The method that reads the Python script's output parses the noise figure with the machine's current culture. On PCs set to a comma-decimal locale, such as German, an output like "True,0.42" is misread or fails to parse. The script always prints a dot decimal, so parsing must work under any locale.

Right now the method reads the script's whole output and splits it on commas. It hands the first field to bool.Parse and the second to float.Parse with no culture given, so the current culture decides how the number is read. Under a culture like de-DE the dot is a group separator, not the decimal point, so "0.42" comes back as the wrong value or throws. The script's format does not follow the machine's locale, so its output should be read as invariant. I pass CultureInfo.InvariantCulture to float.Parse and leave the comma split alone. A comma is the field separator in a fixed format, so it never clashes with the number. I also update the comment to say the float uses a dot.

Setting the culture for the whole thread would be too broad and could break the UI's formatting. bool.Parse does not depend on culture, so it stays as it is. The test for this is the one that sets CurrentCulture to de-DE, calls Python.GetPdNoise, and restores the culture in a finally block. It should check that the returned float is the expected value and not one made wrong by the locale.